Injecting a PostgreSQL connection string at runtime fails because the configured connection strings collection is read-only, so adding to it throws. Also, the Ok flag is currently set as soon as initialization is checked, before the OnOk handling runs. The injection needs to succeed, and Ok should only become true after OnOk has run.

The injection path logs "Injecting PostgreSQL connection string" and then calls ConfigurationManager.ConnectionStrings.Add with a new ConnectionStringSettings using the "Npgsql" provider. At runtime that collection is locked, so Add throws before the duplicate-name case the comment warns about can even matter. The fix is to clear the private bReadOnly field on ConfigurationElementCollection through reflection, using instance and non-public binding flags, right before Add. That needs System.Reflection. It depends on a framework internal field name, which I accept here. Duplicate names still throw, so the once-per-process rule stays.

In the readiness check, Ok is currently assigned straight from CheckInitialized, so Ok is true before OnOk runs. If OnOk throws, or another caller reads Ok in the meantime, the state claims "ready" too early. I'll hold the result in a local, log, call OnOk, and only then set Ok to true. A test should check that Ok stays false when OnOk fails, and that the injected connection string can be resolved afterwards.